JDB_New_ProcessID tells callers only true or false. The native function actually returns a C string, the newly created process ID. Callers need that ID as a managed string so they can use it, instead of a boolean that discards it.

Both entry points are declared as returning byte: `_dll_JDB_New_ProcessID_x64` and `_dll_JDB_New_ProcessID_x86`. The wrapper then compares that byte with 1 to produce a bool. The mangled names, ?JDB_New_ProcessID@SyvaNex@@YAPEBDPEBD0_N@Z and its x86 counterpart, say the function returns a const char pointer. So the managed side reads only the low byte of a pointer. The "success" check is meaningless, and the generated ID is lost.

I'll declare both imports as returning IntPtr and convert the result in the wrapper with Marshal.PtrToStringAnsi. The public JDB_New_ProcessID overload becomes string-returning, and its default result is string.Empty instead of false. I keep IntPtr rather than a string return type. A string return type would let the marshaller try to free native memory it doesn't own, and the p1/p2 IntPtr pattern already in the wrapper fits this.

A null pointer from the native side becomes a null string, so that case needs to be considered. The lifetime of the returned buffer also still needs a look on the native side. Callers that treated the result as a bool must be updated. A test should check that a non-empty ID comes back on both bitnesses.